When a field is deleted from the layout editor with the keyboard, its guide lines and selection highlight can stay on the canvas. Also, the entry taken out of the control list is the current selected control, which may not be the field that was actually deleted. Deleting a field should remove exactly that field from both the list and the grid and leave no visual leftovers behind.

At the moment the key handler walks MainGrid.Children, finds the first IXControl whose IsSelected() is true, and removes it from the grid. From Infos.controlList, though, it removes Infos.selectedcontrol. That only works while selectedcontrol still points at the same child. If it drifts, the list and the grid fall out of step, and a stale entry stays in controlList. The control is also never deselected, so its highlight and XY guide lines are probably left behind. I'll call Deselect() on fe before removing it, then remove fe itself from controlList. That ties both removals to the element that is really selected. The control classes' own delete paths switch from HideXYline() to Deselect() the same way, which keeps all the delete routes consistent.

The method still returns after the first selected child, so one key press deletes one element. A test should select a field while selectedcontrol points elsewhere, press delete, and then check three things. The list should no longer contain that field. The grid should no longer contain it. Its guide lines should be hidden.